Some of the code that builds result cards and reference pages is hard to read because of its names. The dispatcher that picks the professional reference list for the selected music direction is called as if it only returned action references, although it switches across drama, action, historical, mystery, documentary and other directions. Short locals such as m1, m2 and m3 say nothing about what they hold. I want names that say what each thing really is, so readers do not mistake the general lookup for an action-only one. Behaviour must stay exactly the same.

In this file, GetSelectedProfessionalReference calls GetActionProfessionalReferences and returns the first reference whose Composer matches _ausgewaehlteProfiReferenz, ignoring case. The name is misleading. That method switches on _ausgewaehlteMusikrichtung and picks the list for drama, action, historisch, mystery, documentary and so on. The real action list sits behind GetActionProfessionalReferencesCore. So anyone reading the selection lookup would think it only searches action composers, when it searches the list of whichever direction is selected. The technical metric block has a similar, smaller problem. m1, m2 and m3 hide that they are the library score, best patch and average patch score tiles.

The fix is a pure rename. The dispatcher becomes GetProfessionalReferences, and the action-specific Core method takes the freed name GetActionProfessionalReferences. That way each name matches its scope. I could have added a new wrapper and left the old names in place, but then two names would mean almost the same thing, and the misleading one would survive. Because the action name is reused, I have to be careful. Every caller of the old dispatcher name must move to GetProfessionalReferences, or it would quietly narrow to the action list and still compile. That covers this selection lookup and the loop that builds the reference cards. The switch's "action" branch must point to the renamed core. The metric locals become libraryScoreMetric, bestPatchMetric and averageScoreMetric, with the same columns 0 to 2 and the same order of children.

Nothing about behaviour should change, so a test should pin that down. With a non-action direction selected, such as drama, picking a composer from that list must still resolve through GetSelectedProfessionalReference. A blank selection must still return null. The technical panel should still show its three tiles in the same order.